In this user control, the using alias for the standard label style controller is named StyleLabelStandard, which does not match the real type name A.StandardLabelStyleController. Readers and anyone searching the code get confused, and the designer-style field and its construction read differently from the type behind them. The alias should carry the type's actual name so declarations are consistent and easy to find.

At the top of the file, the real type A.StandardLabelStyleController is brought in under the alias StyleLabelStandard. The field styleLabelStandard1 is declared with that alias, and InitializeComponent creates it with the same alias. Nothing breaks, but the alias reverses the words of the type it points to. A search for StandardLabelStyleController in this file finds only the using line, and the declaration looks like a separate type. I want to rename the alias to StandardLabelStyleController so it matches its target, still inside the namespace A.

I'll keep the alias and not write the fully qualified A.StandardLabelStyleController at each use. That keeps the shape of the file and leaves only two uses to update: the field type and the constructor call. I'm leaving the field name styleLabelStandard1 as it is, since other code or designer state in the control may refer to it. The alias is local to this file, so no other file needs changes. Behaviour is identical. The check is that the project still compiles and the control still shows its label style as before.